The control throws during pre-rendering when no session store is active, for example at design time, in tests, or outside a normal request. It should render anyway and report server events as absent. Pre-rendering should also run the base control's normal processing.

In OnPreRender the control writes several settings into Attributes. The "UseCustomExpressionBuilderServerEvents" attribute is filled by calling SessionStore.Current.HasEventHandler("BeforeCustomEditCell") directly, and the existing comment admits there is no null check. When SessionStore.Current is null, that call throws a NullReferenceException and pre-rendering fails. I will guard it with a short-circuit check so that a missing store yields "False". That fits what the attribute means, since with no session there are no registered handlers. I prefer this to wrapping the call in a try/catch, which would hide real failures.

The method also never calls base.OnPreRender(e). Whatever the base class does there, such as raising the PreRender event for subscribers, is probably being skipped, so I add that call at the end. A test should pre-render with a null SessionStore.Current and expect "False" with no exception. With an active store, the attribute should still reflect HasEventHandler.